The Villeggio browsers each name the same element widths differently when declaring nibble-packed sections. V2 uses one pair of names for the two-bit and four-bit widths, and V5, V6, V7 and the base Villeggio browser each use their own. Some of those names say nothing about the width, and some suggest a nibble position rather than a size. Anyone reading a layout has to look up what each alias means. I want one clear, width-describing name for each of the two widths, used the same way in every browser, comments included, without changing any stored layout.

In the V2 setup data, CALLSTRATEGY_ELEMENT_SIZE and THERMOSTATTIMESLOTS_ELEMENT_SIZE are declared as NibbleSizes.Bit2, and the public INPUTMAXALARM_ELEMENT_SIZE is NibbleSizes.Bit4. These constants feed NibbleIndexedSection for the call strategy, thermostat time slots and input max alarm sections. The comments in the constructor name the same members: one value per zone so max alarms fit in 0..15, "16 + 3 + 1 = 20 entries" for call strategy, and 7 × 24 = 168 slots for the thermostat.

The other browsers declare the same constants with different members. V5 uses Double and Quad, V6 uses Nibble and HalfByte, V7 uses Two and Four, and the base Villeggio browser uses Low and Upper. The enum probably carries all of these as aliases that share the same underlying values, built up as each browser was written. Names like Low, Upper and Nibble read as a nibble position or "half a byte" rather than a bit width. The base browser's own comments show the confusion, describing thermostat slots as "stored in a low nibble" and equation modes as "held in an upper nibble".

I am settling on one pair of names that state the width: TwoBits and FourBits. Every browser switches to them, so the V2 references to Bit2 and Bit4 go. I could keep the old members and mark them obsolete, or leave V2 alone because its names are already fairly clear. Either choice keeps several spellings alive, and the aim is a single vocabulary. If the enum definition drops the aliases, the compiler finds every remaining use for me. That enum change and the edits in V5, V6, V7 and the base browser belong in the same change, and any other files that reference the old members still need a look. The base browser's misleading comments get reworded too. Its stray unused usings can go while I am in that file.

The key constraint is that this is a rename only. The numeric values behind the two-bit and four-bit widths must stay exactly as they are. Section sizes and the offsets of everything after them depend on these widths, and setup data already stored on devices has to keep decoding. I have to confirm that each old alias really maps to the value I am replacing it with. This matters most for V6, where Nibble becomes the two-bit name; it probably already meant two bits, but I need to check rather than assume. The four-bit width must still hold 0..15 for max alarms, matching the ZONE_MAX_ALARM_MIN..ZONE_MAX_ALARM_MAX note.

The V2 comments that name the enum members get updated so they point at the new names. Their arithmetic stays as it is: 20 call strategy entries and 168 thermostat slots.

A test should fix the layout so it cannot move. For V2, the call strategy section should have the same byte length for 20 two-bit entries as before. The thermostat slot section should have the same length for 168 entries. The max alarm section should round-trip every value from 0 to 15 per zone without touching its neighbours. The offset of the first section after each of these should not change either. A similar check for each other browser would catch an alias that was mapped to the wrong width.